After a press on a node's expansion indicator collapses the node, the indicator still draws as open. The indicator's open/closed state should always match whether its node is expanded, whether that changes by a press or by setting Expanded in code, so the tree looks correct.

When UltraTreeUIElement lays out a node, it places the pre-node element to the left of the node and adds it to ChildElements. Nothing then compares the ExpansionIndicatorUIElement inside it with node.Expanded. The indicator keeps its own IsOpen flag, and only its own mouse press flips that flag. So when a node's Expanded changes by any other path, the stale flag survives the re-layout and the indicator shows the wrong state. There is no setter for IsOpen that I can use. My fix is to call preNode.VerifyChildElements(false) right after adding it, so the indicator exists. Then, if its IsOpen differs from node.Expanded, I send it a synthetic left-button OnMouseDown to bring the flag in line. I still need to confirm that this press flips only the indicator and does not toggle the node again. I also drop the third true argument from the base constructor call, and I should re-check what that flag controls.

The test should press the indicator and assert that the category is collapsed. It should then fetch the indicator again and assert IsOpen is false. Finally, it should set Expanded back to true and refresh the element reference before the existing selection checks.